The air export order list shows the receivable and payable fee status columns as raw status codes instead of readable names. The sea export screens already show names. The same problem affects the other operation list, whose model is MsOpZenmerio. Users should see the fee status name (DRFEESTATUS and CRFEESTATUS) wherever these air export lists are loaded, so the lists read the same way as the sea export ones.

The list queries in this DAL build SQL and return the result of ModelReader.GetList<MsOpAirn> directly. DRFEESTATUS and CRFEESTATUS come through as whatever the query yields, which the doc comment I'm writing describes as the status codes from F_GetBillDrFeeStatus and F_GetBillCrFeeStatus. The sea export DAL already has MsOpSeaeDAL.getfeestatus, which maps such a code to its name. The simplest consistent fix is to reuse it rather than duplicate a mapping table or rewrite the SQL with a CASE. Translating in SQL would mean keeping the names in two places.

I'll add a small private helper that walks the list and replaces both fields in place, then wrap both GetList return paths with it. The MsOpZenmerio model needs the same helper around its three list-returning paths, including the parameterised one that takes username. Nulls are coalesced to "" before the call, since a fresh order may have no fees yet. I should still check what getfeestatus returns for an empty or unknown code. Single-record loaders are not touched, so I need to check whether any edit form also displays these fields as codes. A test should load a list containing rows with a known dr/cr code and a null, and assert the names match the sea export mapping.